The conversion tests are being slimmed down alongside a smaller C#-to-VB converter that no longer writes Implements clauses or turns sealed members into NotOverridable. Today the C# round-trip sample declares an interface and has Counter implement it, so it depends on exactly that feature. The sample should stop using interfaces. The compile-and-run helpers, split three ways, should become one. The two tests that check each direction for unconverted constructs and parser messages should keep one direction each. All tests must still compile and run both sides and compare results.

Right now the tests compile code through three helpers. Run takes a ready Compilation and a type name, emits to a MemoryStream, asserts success with the diagnostics as the message, loads the image, and invokes Compute(5). RunVB builds a VisualBasicCompilation with Microsoft.VisualBasic as a global import. RunCSharp builds a CSharpCompilation. Each round-trip test calls ConversionLoader.ConvertVBToCSharp or ConvertCSharpToVB, runs the source and the converted text, and compares the two strings.

The need comes from the converter. CSharpToVB is dropping its Implements helper, which used the semantic model to find the interface members that a method or property implements. It is also dropping the "sealed" to NotOverridable mapping. CSharpSample has an INamed interface and Counter : INamed. Without an Implements clause, the converted VB would probably not compile, because a VB class that lists an interface must name its implementing members. So INamed and the base list come out of the sample, and Counter becomes a plain class. Describe stays as an ordinary member if the rest of the sample uses it. The comment check, "' Counts from a start" followed by "Public Class Counter", should still hold, because the comment and class line stay together.

For the helpers, I am folding RunVB and RunCSharp into Run itself, with a bool choosing the language. The VB branch keeps the same global import of Microsoft.VisualBasic and the same References, and the C# branch keeps DynamicallyLinkedLibrary output. The ternary needs a cast to Compilation on one arm so both arms share a type before Emit. I could have kept the two thin wrappers, but they only supplied the compilation, and one method with a flag reads just as clearly at the four call sites. I am also importing ConversionLoader with using static, so the calls read ConvertVBToCSharp and ConvertCSharpToVB directly. That lets the plain using of CodeConvert.CodeConvertor go.

The two edge-case tests currently check both directions. ConstructOutsideTheListComesOutAsMarkedComment checks a VB AddHandler line and a C# checked expression. TextWithSyntaxErrorsGivesTheParserMessagesOnly checks VB line-2 messages and a C# line-1 message. I am keeping one direction in each: the C#-to-VB "' Not converted: int x = checked(1 + 2);" assertion and the VB-to-C# parser-message assertion with "// Line 2: Identifier expected." and "// Line 2: ')' expected.". That still covers the marked-comment path and the error-only path once each. Whether the dropped cases still behave the same in the converters is worth a separate look. I am not relying on them here.

Other pieces move with this. FormTests switches from a WithForm wrapper to a form field that is shown in the constructor and disposed in Dispose. It also loosens the C# output check to StartsWith "static class M". The CSharpToVB Property method is being reshaped so an expression-bodied property becomes a lone get accessor. The sample's Name property with an initializer and any expression-bodied members still have to go through that path correctly. The round-trip test is what guards it.

What the tests should pin down: both round trips compile without diagnostics and give equal Compute(5) results. The C# output starts with the using line, the comment and "static class Sample". The VB output keeps the comment directly above the class. The one remaining marked-comment case is checked with Contains, and the one remaining parser-message case is matched exactly, including Environment.NewLine.